Generating the current-hour step data in GetRawStepsCurrentHourData misbehaves when the input buffer is large. The step sum wraps around silently, or the conversion to a 16-bit value throws an overflow. The output should stay within the 16-bit field without crashing or wrapping.

Right now sum is a ushort, and each ToUInt16 value from dataBuffer is added to it inside a ForEach lambda. With enough bytes the accumulation wraps past 65535 and the total quietly becomes wrong. Even without wrapping, DateTime.Now.Hour + 100 + sum is passed to Convert.ToUInt16. That addition is done as int, so a sum near the top of the range pushes it past ushort.MaxValue, and Convert.ToUInt16 then throws OverflowException. The outcome depends on the time of day as well as the input.

I'll widen sum to int so the accumulation is exact, then clamp the final expression with Math.Min against ushort.MaxValue before converting. Saturating keeps the field meaningful as a maximum. Masking or modulo would only bring the wraparound back. The rest, including the leading UInt32 of 100, stays the same. A test should feed a buffer whose sum is near or past 65535 and assert there is no exception and the encoded value is 65535. Small buffers should still produce hour + 100 + sum.